Sleep nights downloaded from the cloud sometimes have no awake time, for example a night uploaded from another PC. Syncing such a night fails today, so it never reaches the local database and later edits to it never arrive. Such nights should be stored and updated, with the awake time left empty.

InsertUpdateSyncResponceforSleep builds its INSERT and UPDATE SQL by string concatenation. On the insert path it calls item.Awake.Value.ToString(...). When Awake is null, that throws, so the whole sync batch for the night fails. On the update path it appends "Awake = " + item.Awake. With a null Awake, concatenation yields an empty string, which leaves "Awake = ," and so invalid SQL. Nights without an awake value come from ucUser.SetDownloadRequestObject downloads. The fix is to emit a literal NULL in both places when Awake has no value. I could default Awake to zero instead, but that would invent data, so I keep null to show the value is unknown. TotalSleep is also dereferenced with .Value on the insert path, but the test night sets it, so this change leaves it alone.

The test should pin down both paths. First it inserts a night with no Awake and checks the call returns { 1 }. Then it changes TotalSleep and sets a later GlobalTime so the record counts as newer and takes the update path, again expecting { 1 }. Finally the single stored row should show TotalSleep 450 and a null Awake, not zero.